In AddUserMark, the ID the mark bar returns for a new magenta mark sits in a local called "temp". The doc comment also says the last operation is recorded as a bare "1". A reader has to trace the code to learn what that value is and which undo operation is meant. Please make the local's name and the comment say what they mean, with no change in behaviour.

AddUserMark asks m_objPwMarkManager for the first free mark number and then adds a "Mark N" entry to m_cPwLeftMarkBarCtrl at the selected packet index. It passes the ID that AddMark returns on to CreateUserDefinedMark and SetActiveCursor, so the bar and the manager share one key. That shared ID is the most important value in the method, yet it is called "temp" and starts at 0. I rename it nMarkId, which fits the existing nMarkStart and nCurIdx. The value is a mark ID, so the name should say so.

The doc comment says the last operation is recorded as 1. I change that to UNDO_ADD_MARK, which is probably the named constant for that value. I still need to check that the name exists in the project and equals 1, so the comment does not point at nothing. I keep the rest of the method as it is: the type stays int, the initial 0 stays, and every use keeps the same argument order and meaning. Behaviour does not change, so there is nothing new to test. A build, plus adding a mark and undoing it, should be enough to confirm all three uses were renamed.